Exporting the Polish web texts switches the app's language to Polish, then puts it back. The restore only ever picks Polish or English, so any other active language is lost. After the export, the app should be in exactly the language it was in before.

WebTexts sets Language to "pl" so it can collect Polish descriptions of the built-in workouts. Before that, it saves only a boolean, Polish. Afterwards it writes back "pl" if that flag was true and "en" if not. This works while the app knows just two languages. Since other files are changing too, probably adding more languages, a third language such as German would come back as "en" after an export. The cause is that the boolean keeps less than the real setting.

The fix is to save the Language string itself and assign it back afterwards, which restores any value exactly. I prefer that to adding more branches on per-language flags, which would need editing every time a language is added. The restore still runs only on normal completion, not inside a finally, so an exception in Description would leave Polish active; that may deserve a look. A test should set a language other than Polish or English, call WebTexts, and check that Language is unchanged.